The wrapper that exposes an account position to the trading screens no longer builds against the current account position object. Its numeric fields, such as cost basis, quantity, market value, close value and per-share cost, no longer convert implicitly to the double values that this class hands out. The class should compile against that object again and keep giving the grid the same numbers. That includes the sign of short positions, NaN for a zero quantity in Basis and USD basis, 0 for a zero quantity in the unadjusted bases, and the quote-based currency and international valuations.

Every value this class exposes from these fields is a double or a nullable double. Basis, UnadjustedBasis, the USD basis pair, Quantity, MarketValue, the intraday market value, CloseValue, the USD close value, AverageCostPerShare, USDCostPerShare and CloseQuantity each return an AccountPosition field directly, or multiply it by a sign factor or a quote price from QuoteItem.Quote.USDQuote. That only compiled while those fields were already doubles. The class also imports Tellevex.Kali.Security.SecurityServices.Core.Messages, which appears to be where the position message used to come from.

The position object now comes from elsewhere. Its numeric fields are of a type that does not convert implicitly to double, probably decimal. Every assignment and return that touches them fails to compile, and so does every product with a double quote price, because C# does not mix decimal and double in arithmetic. The old messages using then has nothing left to resolve and can go. I still need to confirm that nothing else in the file depends on it.

The smallest fix is an explicit (double) cast on the AccountPosition operand at each site. I could push decimal through the wrapper's public properties, but that would ripple into every consumer: the grid, the totals, and the quote arithmetic, which stays in double. The class's contract is double, so I convert at the boundary. I also prefer casting the operand before multiplying over casting the finished product. The quote prices are double, so the operand has to be double first anyway. Doing the same in the sign-factor expressions keeps the arithmetic in floating point.

That matters for the edge cases the comments describe. Basis and the USD basis multiply by Quantity / Math.Abs(Quantity), where Quantity is the wrapper's own double property. A zero quantity gives 0/0 = NaN, and Basis returns NaN rather than null. If the factor were computed in decimal, it would throw DivideByZeroException instead. With the cast on the cost basis and the factor still in double, NaN survives. The unadjusted variants use Math.Sign(Quantity), so a zero quantity still gives 0. A short position of -200 still turns 5000 into -5000 and 4800 into -4800. The branches for fixed income, international without intraday activity, currency bid price, international last and close price, and MostRecentValue keep their conditions as they are. Only the value read changes.

One thing to check is nullability. If any of these fields turned out to be nullable, a plain cast would throw when it is null, and the guards here only test AccountPosition itself and IsFixedIncome. I will look at the position type's definitions. Other files that read these fields into doubles probably need the same treatment, and the compiler will point to them.

A test should build a position with known values for cost basis, unadjusted cost basis, USD figures, quantity and close quantity. It should assert the wrapper's outputs for a long quantity, a short quantity and zero, including NaN for Basis and USD basis at zero and 0 for the unadjusted ones. It should also cover currency and international rows against a stub USD quote, checking bid, last and close price multiplication. Where the source values are not exactly representable, it should compare with a tolerance.